When an upload's source file length cannot be read, the upload currently carries on as if the file were empty and sends a size of 0. Instead, it should fail with a clear "cannot read file" error, so users learn the upload did not happen.

Right now the upload path calls uploadStream.GetLength() inside a try block. It catches System.IO.IOException and does nothing with it, so length stays at 0L. Then UpdateFileTimes and SendFile run with that zero size. The remote side is told to expect an empty file. The send loop has a comment that treats "GetLength failed and left the size at 0" as a known case it deals with by breaking on a negative read. That is really covering over the failure rather than reporting it.

I'll rethrow the IOException as a ConnectionException with code 305 and a message of "Cannot read file: " plus ConnectionException.Describe(ex). That makes the caller see a proper connection-level error with the cause attached. I prefer this to a bare rethrow because the caller probably deals with ConnectionException. Since the error is thrown before UpdateFileTimes and SendFile, nothing gets sent for a file we cannot read. The send-loop comment should lose its mention of the GetLength case, because that path can no longer happen. The negative-read break stays for streams that end early. A test should make GetLength throw, then check that a ConnectionException with code 305 comes out and that SendFile never runs.